Library code that runs on the phone still pops up a Windows Forms message box. That platform has no such dialogs, so when a step value linked to XRIO has to be negated, the notice cannot be shown. The notice should still reach the user or the logs there, and the code should carry on.

When a step value has to be multiplied by -1 and stepValue.IsLinkedToXRIO is true, the code shows a System.Windows.Forms message box saying the LinkToXrio of stepValue.Tag is removed. It then calls RemoveLink and negates the value. On the phone there are no Windows Forms dialogs, so this call cannot work there. The same pattern repeats across the library: FormatType errors, code compile errors, block IDs, frame info. So the fix is a project-wide replacement, not a guard in this one method.

I'm pointing the call at the project's own MySystem.Windows.Forms.MessageBox. Its Show(text, caption, buttons, icon) writes the caption and text to the console and returns DialogResult.OK, which this OK-only caller ignores anyway. Because the namespace mirrors the old one, only the prefix changes and the text, caption, OK button and Information icon stay the same. Wrapping each call in a platform check would repeat that logic at every site. RemoveLink and the negation still run afterwards. A test should check that negating a linked step value removes the link, flips the sign, and writes the "Removed LinkToXrio" line to output without blocking.